The COM interop interfaces, including ICyvovelMInsertBlock, carry type-library and function attributes written as bare numbers such as 0x1040 and 0x40. Nobody can tell from these what they mean. They should read as named flags so the intent is clear, with identical behavior.

Today ICyvovelMInsertBlock is declared with TypeLibType((short) 0x1040). Its Erase method is marked TypeLibFunc(0x40). In the TypeLibTypeFlags enum, 0x1000 is FDispatchable and 0x40 is FDual, so the interface value is those two flags OR-ed together. In TypeLibFuncFlags, 0x40 is FHidden. Writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden yields the same metadata. The attributes have enum-typed constructor overloads, so no cast is needed. Nothing changes at runtime or in marshaling. I only touch the attribute arguments and leave the DispIds, MethodImpl flags and attribute order as they are.

The same numbers appear across many interfaces and in mixed forms: hex, decimal 4160 and 64, with and without a short cast. I apply the same mapping everywhere. Values such as 0x400 become FNonBrowsable, 0x440 becomes FHidden | FNonBrowsable, and 65 becomes FRestricted | FHidden, so each combined value has to be decomposed carefully. A useful check is a reflection test asserting that the attribute Value for the interface is still 0x1040 and for Erase is still 0x40.